Name lookups throughout the command code call the parser's name resolver with bare numbers (1, 2, 4, 5) to choose what kind of name to match: any user, a logged-in user, a conference, or users and conferences together. Nothing at the call site says which number means what, so readers must look inside the parser, and comments even talk about "mode 1" and "mode 2". Please give these match kinds readable names and use them at every call site, without changing which names any command resolves or how ambiguity is reported.

Today every command that turns typed text into an id goes through ParseName on the session's Parser, passing an integer that picks the match kind and sometimes a trailing boolean. In this file the user-lookup commands pass 1, the recipient and name-list handling for messages passes 2, and the conference addressee lookup passes 4. Other files use 5 for lookups that accept either a user or a conference, and one spot ORs 1 into a value built from ParseFlag.do_all. The results are checked against the sentinel strings "nomatch" and "ambigous", and that part is fine; the problem is purely that the selector is an unexplained literal.

The cause is that the parser never gave these values names, so callers copied the numbers around. The message-sending code is where this hurts most: it resolves the recipient with 2 to demand a single logged-in match, then calls again with 1 and tells the user who the message goes to if that broader lookup is ambiguous. The comment explaining this has to say "mode 2" and "mode 1", which means nothing without reading the parser.

I plan to add public integer constants on Parser: MATCH_USERNAME for 1, MATCH_ACTIVEUSERNAME for 2, MATCH_CONFERENCENAME for 4 and MATCH_BOTH for 5. Keeping them as plain int constants rather than introducing an enum matters because ParseName takes an int, and the move-to-conference code combines the selector with (int)ParseFlag.do_all using a bitwise OR. An enum would force casts at every call or a signature change to ParseName, which widens the work for no behavioural gain. The values must stay exactly what they are now, since the parser's internal handling keys on them; 5 reads as the union of 1 and 4, and I will probably define MATCH_BOTH that way so the relationship is explicit, but only after confirming that is how the parser treats it.

Edge cases are mostly about not drifting. The trailing true argument on several calls stays as it is; I am not touching its meaning. The do_all | 1 call becomes do_all | MATCH_USERNAME, and its comment noting that this extra bit is unusual should be kept, reworded to name the constant. Whether that bit overlaps any ParseFlag value is something I will check but not change. The "ambigous" spelling of the sentinel is compared in many places, so I leave it alone.

Beyond this file, every ParseName caller in the project needs the same substitution: the user-info and conference commands that use 5 and 1, the conference lookup that switches on the result with 4, the document and membership commands, and the move command. After editing I will search for ParseName calls still passing a numeric literal so none is missed, and update any comments that refer to modes by number, like the one in the send-message path, to use the new names.

A test should pin down that the constants equal 1, 2, 4 and 5, and that MATCH_BOTH equals MATCH_USERNAME combined with MATCH_CONFERENCENAME. It should also check, against a small set of users and conferences, that each named selector resolves the same names, returns "nomatch" for unknown input and "ambigous" for ambiguous prefixes exactly as the numeric calls did. The send-message case deserves one test where the active-user lookup is unique but the all-users lookup is ambiguous, so the resolved name is still announced.